Printing several selected items at once with the "print many" button is unreliable. Cancelling the printer dialog does not stop the run, and neither does having nothing selected: the warning shows and printing goes ahead anyway. Every item in a batch is printed with the id of whichever grid row is active, not its own id. One report branch prepares its data but never prints. When one item fails, the error is silently swallowed and a partial output file can still be merged. The batch should stop when asked, print each item correctly, and report errors clearly.

Right now the multi-print handler opens the print dialog and only sets kq_gop_file1 from printDocument1.PrinterSettings.PrinterName when the result is accepted. If the user cancels, it simply falls through and prints anyway. The empty-selection check on dt_load_grid_total has the same flaw: it shows "Chưa chọn bưu phẩm!" and then carries on into the loops. In both places the fix is to return right after the check fails. That also means an automated test that used to let the dialog be dismissed now has to accept it. The test helper has to press the dialog's accept button when Tra_loi is OK, and the multi-print test has to set that answer around its click.

The worst bug is inside the per-row loop. In two branches b_so_id_x is read from gr_lke.ActiveRow's "so_id" cell. The loop walks dt_load_grid_total row by row and already has b_so_id for the current row, so every item in a batch gets looked up with the active row's id. The result is duplicate output for one item instead of one per selected item. I'll use b_so_id directly. I don't want to pick the row up from the grid some other way, because the loop's data table is the source of truth for what is being printed.

In the so_kien branch, the code fills m_dts and even adds an empty so_kien column when it is missing. Then it stops, and no report is ever produced. It needs to build BC_KT_printname the same way the other branches probably do, passing m_dts, nametable + ".rpt", b_so_in and kq_gop_file1. Its inner catch is an empty block, so any failure there vanishes. I'll show the exception message instead, in the same "loi: … :loi" form used elsewhere.

The outer catch blocks in all four loops are empty as well. Besides hiding the error, a failure partway through an item can leave its path already appended to filePaths. That half-written file would then be merged with the good ones. So at the top of each iteration, before the try, I record filePaths.Count as b_so_file. In the catch, if the list has grown, I drop the last entry and then show the message. This only undoes one entry. That fits if each item adds at most one path, which is how the loops appear to work, but it is worth a look for any branch that could add more than one. The loop that has no filePaths bookkeeping only gets the message.

After the inbill region, rptA4 is never released. I'll Close and Dispose it there, before the A5/merge logic runs, so the report handle isn't held while the combined file is produced. I still need to confirm that nothing after that point uses rptA4, and that every path reaching it has actually created it. The new early returns happen before the loops, so they should not reach this cleanup. Still, I should check where rptA4 is constructed, in case it is created before those returns and leaked there.

For testing, the existing multi-print test with two selected items should pin the main behaviour. With the dialog accepted, it should produce exactly two in_*phieu_thu_* files with distinct content, which fails while the active-row id is used. It is also worth covering that cancelling the dialog produces no files, and that an empty selection records the warning in Thong_bao and produces no files.